Managed code cannot subscribe to the control's OnMessageText, OnProgress and OnEndSession events through the control class; the class only exposes a public OnEndSession method. Clients should be able to attach handlers to all three events on the class, and the native IXeClientStatus2.OnEndSession call must keep its exact signature.

Right now the class declares OnEndSession as a public virtual extern method taking a tagXEC_STATUS and a BStr string. The doc comment warns that this signature has to match the native event signature. Because the method sits on the class under that name, I can't also declare an OnEndSession event there; C# won't accept a method and an event with the same name. Renaming the method would free the name, but it probably breaks the mapping onto IXeClientStatus2's slot. So I'll turn it into an explicit implementation, IXeClientStatus2.OnEndSession, with the parameters and marshalling left as they are. That takes the name off the public surface and leaves the interface contract alone. Then I can declare the three events as virtual extern, using the IXeClientControlEvent_*EventHandler delegates, matching the IXeClientControlEvent_Event interface.

The XeClientControl coclass interface now combines IXeClientControl5 with IXeClientControlEvent_Event. The event provider's Dispose currently calls Finalize directly, which C# doesn't allow. I'll give the provider a Cleanup method that both the finalizer and Dispose call. Cleanup unadvises each sink helper and releases the connection point under a lock.

A test should check three things. Handlers attach and detach for all three events through both the class and the XeClientControl interface. OnEndSession still works when called through IXeClientStatus2. Disposing the provider unadvises its sinks, and the finalizer doesn't run again afterwards.